The cache-layer code in the InfrastructureData projects still writes out fully qualified type names, such as RENLAVIK.InfrastructureData.DTO.CodeDTO, even though the short names already resolve. Reviewers find the signatures noisy. They want these tidied to short names with no change in behaviour.

In this cached code provider, GetCodeItemOrDefault and GetCodeItems declare their return and parameter types as RENLAVIK.InfrastructureData.DTO.CodeDTO, written out in full. The bodies of those same methods already use the short CodeDTO, for example in the FirstOrDefault lookup, so the namespace is clearly imported. The long form is only noise. It also makes these signatures look different from the implementation it mirrors, which uses CodeDTO. Shortening the names keeps the same overloads and interface matching, because the type is identical.

Nothing else in the file needs to change. The same clean-up belongs in the sibling files: CacheAccountProvider with IL2WithDependencyCacheProvider and CacheKey, the explicit IList signatures in the phrase and department services, and AutoMapper.Mapper, alongside some local and parameter renames. The thing to watch is a second CodeDTO from another namespace, which would make the short name ambiguous. A build shows whether that happens. The existing tests should still pass without edits. Nothing new needs pinning down, because the behaviour does not change.